The signing routine that handles demo signatures, copy files and DriverB requests is hard to follow because its locals have generic or numbered names such as str, list, list3, dictionary, strArray, sign2 and fmuDriver2. Readers of the surrounding comments have to map each of these back to what it holds. I want the locals in this routine renamed so that each name says what it holds: the demo signature text, the pending copy files, the queued invoices, the request map, the status fields and the Z signature. Behaviour must stay exactly the same.

The routine has two main parts. When bNormal is false, each FmuDriver in FmuList gets a fixed demo Signature whose Sign is a string of 40 'X' characters. A loop then signs invoice files, using a List<string> filled by SysFun.Copy_CopiesFile on the first turn and drained one entry per later turn. The second part loops over FmuList again. For each device it builds an empty List<Invoice>, fetches a Dictionary<string, DriverBAnswer> of requests, and answers each request. For "I" it signs the invoice. For "?", "Z" and "X" it asks the device for status or a Z closure, splits the status reply on '/', or casts the result to a Signature, and writes the answer text. At the end, if the invoice list is not empty, it stores it in gList together with gFmu and gOKList.

Nothing here is broken. The problem is readability. The comments already have to say things like "records them in list" and "list3 is empty at this point". With names like str, list, list3, dictionary, strArray and sign2, a reader has to trace each declaration to find out what it means. fmuDriver2 is the worst case, because the suffix suggests a second driver exists next to fmuDriver in the same scope. It does not: the first fmuDriver lives only inside the demo for-loop body.

I will rename only. str becomes demoSignText, list becomes copyFiles, list3 becomes queuedInvoices, dictionary becomes requests, strArray becomes statusFields, and sign2 becomes zSignature, since it is the Signature returned for the Z closure answer. fmuDriver2 becomes fmuDriver. That is legal because the two for-loops are sibling scopes and neither declaration encloses the other. I still need to check that nothing declared higher up in the method is already called fmuDriver, because the compiler rejects a local that shadows an enclosing one. fmuDriver is passed by ref to Fetch_InvoiceText. Passing a local declared in the loop body by ref is fine, and the rename does not change that. The comments that name the old variables (copyFiles in the copy-loop explanation, queuedInvoices in the branch note) get updated in the same step so they stay accurate. I am not restructuring the loops or the duplicated answer-and-delete blocks. The always-true check on queuedInvoices.Count against SysParam.SignaturePrinter.Count also stays as it is. Changing any of that would mix a behaviour change into what should be a pure rename.

Every use has to move with its declaration. That includes the ref arguments to Fetch_InvoiceText and every File.Exists and File.Delete on InvoicePath. It also includes the SignPrinter calls, the status-field indexes 3 through 11, the Fetch_RefeedStatus calls, and the final assignments to gList and gFmu. Any missed reference would either fail to build or, for fmuDriver2, leave a dangling name, so a clean compile is a good first check. String literals, padding widths and field indexes must not change.

Because the change is a rename, the tests are about showing that nothing changed. In demo mode, each device should still get a signature of 40 'X' with "DEMO" as the daily number, and copy files should still be consumed one per loop turn until none are left. On the DriverB path, a status reply should produce the same answer text from the same fields. A short reply with fewer than 12 fields should still throw and skip the answer. A Z answer should still be built from the cast Signature. After a successful answer, the invoice file should still be deleted.

Other files do not need to change, because these are all locals inside one method. Outside the method, the code also touches instance fields such as gList, gFmu, giSignCount and gOKList and static fields such as SysParam.myModeFile and SysParam.bExecuteCommand, and their names stay the same.